The EWS support has two separate client implementations that have drifted apart. Each keeps its own connection, server, session and subscription state, and the same operations go by different names. The category, follow-up flag, new-mail waiting and event subscription code in the older client is therefore cut off from the protocol type the rest of the mail library uses. Callers see a different API depending on which client they hold. I want a single EWS protocol type that exposes these operations under the method names the library already uses for other protocols, and that runs them over its one shared connection and subscription state.

Right now this class declares itself as an EWS client deriving from MailProtocol. It keeps its own `_connected`, `_server` and `_session` fields. Every item operation follows the same shape: `EnsureConnected`, then `PrepareRequest`, then it sends an `EwsItemRequest`/`EwsFolderRequest` over `_session` and hands `_session.ReadResponse()` to a matching response parser. Polling for new mail uses a subscription id and a watermark. `Subscribe` stores both, and `PollEvents` advances the watermark, so each poll only reports events newer than the previous one. The main EWS protocol type keeps its own versions of this state and of most of these members. The two classes duplicate each other without being connected.

I am folding this file into the main EWS protocol type as a partial class instead of keeping a second class alive. The duplicated part of this file includes the state fields and the members the other part already provides, such as connection, append, folder refresh and folder listing. I wrap that part in a `SECOND_COPY` conditional block so it stops compiling, and I leave a note mapping its names to their counterparts there. Deleting it outright would also work. Keeping it under a symbol makes it easier to compare behaviour while I check the remaining members one by one. The members that stay live are the ones the main type lacks: setting categories, follow-up flags, the unsupported-method stubs, `GetMailInfosEx`, `WaitNewMail` and the subscription helpers. These get renamed to the names callers use, such as `SetMailCategories`, `SetMailFlags`, `GetMailFlags`, `ClearMailFlags` and `ChangeMailFlags`.

Because the private session field is going away, these members must go through the shared `_request` object. They send with `zuuhwrcl`, read with `zuuhwrcp`, build requests with `EwsRequestBuilder`, and parse with `EwsItemHandler` or `EwsResponseHandler`. The method names on `_request` and `_client.zqajbycq` are unclear to me. I still need to confirm that the first sends a request, the second reads the reply, and `zqajbycq` matches what `RaiseIdle` did. The subscription id and watermark map onto `_reservedValue1` and `_reservedValue2`, and the folder id maps onto `_selectedFolderId`. I have to confirm the other part of the class really uses those fields for this purpose and nothing else writes to them. Otherwise the watermark could be reset between polls and repeat events. `ParseGetEvents` and `ParseSubscribe` must keep taking the watermark by reference so it still advances.

Some behaviour has to stay the same. `SetMailFlags` still capitalises the first character of the flag text before sending it and then writes the result back to `info.FollowUpFlag`. `ChangeMailFlags`, `Undelete` and the other unsupported methods still throw. The subscription length is still derived from `seconds / 60 + 5`. `ClearMailFlags` now uses `BuildUpdateFlags` and `SetItemProperties`, whose names sound more generic than the old clear-flag pair. I need to check that they actually clear the follow-up flag.

Other work follows from this. Every caller of the old `EwsClient` names, such as `SetFlag`, `WaitNewEmail` and `GetMailInfosWithHeaders`, has to move to the new names, and anything that constructs `EwsClient` has to switch to the protocol type. The base class and interface now come from the other partial declaration, so I should confirm it actually declares them. If the old request and response classes end up with no users, they can go.

Tests should set categories and read them back, and set, read and clear a follow-up flag, including the capitalisation of a lowercase flag. They should also confirm that the unsupported methods throw. For new-mail waiting, a test should run two polls in a row and check that the second sees only events after the first, so the watermark must advance. It should also check that `WaitNewMail` returns false when nothing arrives before the timeout.